In the arrow component's `LateUpdate`, the local `doFade` is misleading. When it is true the arrow is fully shown, not faded. Readers can easily assume the opposite. Rename it so the name says what the flag means, that the arrow is visible. Behaviour stays exactly the same.

`LateUpdate` starts with a bool set to false. Inside a try, it sets the bool to the target's `activeInHierarchy` when the cached `transform` already matches `source.Data`, or to true once a target is found, before the arrow's scale is mirrored per screen half. The finally block then sets `group.alpha` to 1 when the bool is true and 0 when it is false. So the flag really means "arrow is visible", but it is called `doFade`. That reads as if true dims the arrow, when true gives full alpha. The comment about early returns leaving the arrow hidden already talks in visibility terms, so the name fights the comment.

I'll rename it `isArrowVisible` in every place it is used: the declaration, both assignments, and the alpha ternary in the finally block. I could flip the meaning instead, keeping a fade-style name and inverting the ternary, but that touches logic for no gain. The variable is local, so nothing outside the method is affected. No test is needed beyond checking that alpha is still 0 on early returns and 1 when a matching active target exists.